The joint-restriction check for sextant procedures in RegrasOdontogramaSextanteRestricoesService does not behave as intended. When a procedure belongs to a joint restriction list, the code is supposed to look at each other procedure code on that list and refuse execution if any of them was already done or opened in the same sextant today. In practice, every query counts the procedure being validated instead of the other codes on the list. As a result, conflicts with the rest of the list go undetected. The check should block based on the listed procedures, for both profissional "M" and "D".

Inside the nested loop over joint restriction entries, the profissional "M" and "D" branches each call ContarPlanosSextanteDoisProcedimentosAsync twice: once with the final flag true and once with it false. I read those as probably the executed and the open plans. Each call is scoped to plano.OdontoCod and plano.OdontoSextanteCod and to the dthrHjIni/dthrHjFim window. If either count is above zero, the method returns the "restrição conjunta" message. The "M" path also passes psv, while the "D" path passes null there.

The bug is the procedure code passed in. All four calls use item.RtcConjuSmk. That is the outer entry, which is probably the procedure currently being validated. The inner loop variable i holds each entry of the restriction list, yet i is never used in those calls. So every pass through the inner loop runs the same query against the outer code, and the rest of the list is never checked. That explains why procedures that should conflict pass through.

The fix is to pass i.RtcConjuSmk in all four calls and leave everything else as it is: the same arguments, flags, branches and message. I am not changing the outer iteration or merging the two count calls into one. Only the wrong variable is the problem, and a smaller change keeps the "M"/"D" difference intact. I still need to check the inner loop's filter, probably one that skips the entry equal to item. Without that skip, the procedure could match its own earlier execution, which may or may not be wanted. That question exists today too and is separate from this fix.

Tests should set up a restriction list with procedures A and B. A plan where B was already executed in the same sextant today must block executing A, and so must a plan where B is still open. Both cases should run under "M" and under "D". A case where B was done in another sextant, or outside today's window, must not block. The repository mock should confirm that it receives B's code, not A's.